The map page has two separate logout handlers that have drifted apart, so logging out can land the user on a different login page depending on which control triggered it. The page should have a single logout path that the settings control's logged-out event, the existing internal callers and any tap all go through, and that reliably clears the device list and picker. Separately, when a tracked device's app options change at runtime, the map's option buttons do not update until the device is reselected. The visible controls should follow those changes live.

Right now this page has two logout handlers. `Logout` runs its own sequence and in its fallback branch sets the main page to `MainPage`. `LogoutTapped` calls `App.Api.Logout()`, unhooks `lvwDevices.ItemSelected` and `cmbDevices.SelectedIndexChanged`, nulls `lvwDevices.Items` and `cmbDevices.ItemsSource`, and then picks `AltLoginPage` or `MainPage` depending on `App.Instance.AltLoginEnabled`. Keeping two copies is how they diverged. I'll fold them into one handler named for the settings control's LoggedOut event, `LSettings_LoggedOut`, and make its fallback branch go to `AltLoginPage`. Code that used to call a logout method gets a small private `LogOut()` that forwards to the handler with `EventArgs.Empty`, so there is one body to maintain. `Follow` becomes `Follow_Tapped` to match the tap wiring. I still need to check the XAML and any other callers for the old names, because the page uses compiled XAML, so a stale event reference would fail the build.

For app options, device setup subscribes to `PositionChanged`, `MotionAlarmChanged` and `IconChanged`, but nothing listens for `AppOptionsChanged`. That is why the option images (arm, route, street, traffic, messages, map type) keep whatever `SetAppOptions` last set. I'll subscribe `Device_AppOptionsChanged` next to the others. I'll also unsubscribe it in the teardown loop where the other three are removed, so a device that is no longer shown cannot update the page.

The handler body, which only applies options when the changed device's name matches `cmbDevices.SelectedItem`, is being moved out of the other partial file. I need to make sure exactly one definition exists in this class afterwards. Tests should check three things. An options change on the selected device updates image visibility, and a change on another device does not. After teardown, an event from a removed device has no effect. Logging out through the settings control and through the internal call both reach the same login page.